In the two bass accompaniment routines, the local variable names no longer match what they hold. The note taken from the previous chord (or the default base note) is named like a generic chord index. The note an octave above is named as if it were the base note. The octave-above name also sits right next to the member field `m_nBaseNoteIndex`. This makes the pattern logic, including which note is the root and which is the octave, easy to misread and risky to edit. I want the names to say what each value means, with no change to the generated notes.

Both accompaniment routines start the same way. They set up a local, currently called nChordNoteIndex1, to -1. If GetLowestNoteIndexInLastAccompChordItem returns a non-negative value, it becomes GetNearestBaseNoteIndex of that value. Otherwise it becomes the member m_nBaseNoteIndex. A second local, currently called nBaseNoteIndex, is then set to RoundBaseNoteIndex(nChordNoteIndex1 + 12). Musically, the first value is the bass root for this chord and the second is that root raised by an octave, probably pulled back into range by the rounding helper.

The names are the wrong way round. The value called "base" is really the octave note. The real base note carries a numbered "chord note" name that looks like the loop counter nChordNoteIndex, which counts beats. It is worse because m_nBaseNoteIndex is the real base-note field and feeds the first local, not the one that shares its name. Reading case 2 of the first routine, which picks nBaseNoteIndex when accompFnoise.Next() >= 5 and nChordNoteIndex1 otherwise, you would think the random choice is between the base and some other chord tone. It is actually a choice between the root and its octave.

I will rename nChordNoteIndex1 to nBaseNoteIndex and the old nBaseNoteIndex to nOctaveNoteIndex. I am reusing nBaseNoteIndex for the root on purpose, so the local lines up with m_nBaseNoteIndex, which is its fallback source. The order matters: the old nBaseNoteIndex declaration has to become nOctaveNoteIndex in the same edit that turns nChordNoteIndex1 into nBaseNoteIndex. Otherwise the scope briefly has two locals with the same name, or uses get crossed. I considered pulling the duplicated setup into a helper that returns both values, since the two routines repeat it word for word. That would change the structure and the method surface, though, and I want this to be a pure rename that is easy to check. nChordNoteIndex2 in case 2 stays as it is. It is a short-lived pick between the two values and its name does not claim to be either one.

Every use must be updated exactly. In case 0 of both routines, the first note added (the four-argument constructor with 0) uses the root. The second note uses the octave. Case 1 still stretches GateTime of the entry at Count - 2 and StepTime of the entry at Count - 1, so the pairing depends on that order staying as it is. In the second routine, case 2 emits the root and case 3 emits the octave. In the first routine, case 2 keeps the random choice with the same polarity: Next() >= 5 picks the octave, otherwise the root. The switch modulus, 4 for QuadrupleTime and 3 otherwise, stays unchanged.

There are a few edge cases to watch. The -1 initial value is always overwritten before use, in either branch, so nothing new depends on it. Swapping the two names by mistake anywhere would not break the build, because both are ints in the same scope. It would quietly turn the bass line upside down. For that reason I am checking each site against the musical meaning rather than trusting the compiler. Nothing outside these two routines should need to change, but I still need to confirm that no other code in the file uses these locals under the old names.

A test should fix the output exactly. For a fixed chord, previous-chord state, musical time (both quadruple and triple), delta time and noise seed, the list of AccompMidiNote entries should be identical before and after the rename. The list is compared by note index, the +36 value, step time and gate time. The test should also check that the first note of each group is the root and the second is the root's octave as computed by RoundBaseNoteIndex.